Matching and copying the photos from a jobwalk or site walk to its tours does nothing useful now. The slides of a tour are its sheets, and the real waypoints are the scenes on those sheets plus their time travel steps. The matcher, the tour ordering and the copy step still treat the tour's top-level slides as waypoints. So photos never land on the right scene, and tours sort by the wrong timestamp. Photos should be matched by time to every 360 scene and time travel step of a tour, oldest first. Afterwards they should be copied, and the tours saved with them.

In processTour, the hotspots are taken from tour.getSlides(), filtered to slides without local photos. compareByLastWaypointTime checks getSlides().Count and compares the timestamp of the last element in that list. copyRelevantImagesTo also starts from getSlides(). Since a tour's slides are now its sheets, each of these works on sheets and not on scenes. Matching against sheets, and ordering tours by a sheet's time, is meaningless.

I'll add one helper, getWaypoints, and call it in all three places. It uses collectAllSlidesRecursively, so it reaches the scenes on the sheets and their nested time travel steps. It keeps only is360Slide() slides and orders them by timeStamp. The old code assumed the slide list was already in time order when it took the last element as the latest waypoint. Sorting explicitly keeps that assumption true now that scenes come from several sheets and nesting levels. A simpler fix would flatten only one level of sheets, but that misses the time travel steps. Filtering to 360 slides keeps AR or other slide types out of the photo matching. The comparator takes Last() of the list it gets back. The empty-tour case still returns -1 and keeps its existing inconsistency when both tours are empty. The helper is internal so the copy extension can call it through JobwalkTourMatcher.

The caller that clears history and shows the project list has to actually run the find-and-copy. When that finishes, it should update the status of the affected tours before showing the list. A test should seed a tour with a sheet, two scenes and a time travel step. It should check that photos timed near each scene and near the step are matched to those slides, and that tours sort by their newest scene.